Unzipping with `FileFolder.PhotoUnZip` and `FileFolder.Extract` trusts the entry names inside the archive. An entry such as `../up.txt` lands outside the folder the caller chose. Both methods should refuse such an archive with an exception and write nothing above the target.

`PhotoUnZip` also does not handle archives that contain subfolders. It should recreate each entry's folders under the given prefix, so `sub/c.txt` unpacked with prefix `out/x_` becomes `out/x_sub/c.txt`. Flat entries should keep working as they do now. Callers need to rely on files staying where they asked.

`PhotoUnZip` creates only the directory of `outFile` itself, through `Path.GetDirectoryName(outFile)`, and ignores the folders named inside `theEntry.Name`. A flat zip works. An entry like `sub/c.txt` probably fails because its folder under the prefix is never created. Neither method compares the final location of an entry with the output root, so a name that climbs with `..` is followed as written.

For `PhotoUnZip` I take the directory from `outFile + theEntry.Name` so nested folders are created under the prefix. For both methods I resolve the candidate path and the root with `Path.GetFullPath`. I compare them with an ordinal `StartsWith` and throw an `Exception` before anything is created or written. I prefer rejecting the whole archive to silently dropping or rewriting the entry, so the caller learns the input is bad. In `PhotoUnZip` the stream is closed before throwing.

One detail needs a look. The prefix check works cleanly when the root ends in a separator. In `Extract` I concatenate `extractPath + entry.Name`, so I need to confirm how `extractPath` is normalised before the loop. The test passes `dir + "out"` with no trailing slash.

The existing `PhotoZip` test should build a nested tree: `in/sub/c.txt` next to the flat files. It should check that `x_a.txt`, `x_b.txt` and `x_sub/c.txt` all appear under `out/`. A small helper writes a one-entry zip with an arbitrary name. With it, both `PhotoUnZip` and `Extract` get a `../up.txt` entry. The tests assert that an exception is raised and that `up.txt` does not appear in the parent folder. The existing `Extract` assertions for `a.txt` and `sub/b.txt` stay as they are.